When a gift is opened from the receive-gift panel, its contents are only applied after its panel finishes animating. As a result, the menu animations that the panel requests during the opening do not yet show the newly unlocked slot or pack. Gifts should be applied before they are shown, so the menu reflects what the player just got. Pattern pack shard gifts are the exception: they must still be applied only after their panel, because that panel counts up from the player's earlier progress and may let them choose a pack.

Right now the loop in the receive-panel coroutine takes each awaiting gift from GiftCollection and picks the panel for its kind. It subscribes to OnRequestAnimateMenuPanelEvent, runs DoOpenGift to completion, and only then calls TransacPopGift. That means any menu animation the panel triggers mid-opening reads user data that does not yet include the gift, so a new slot or pack is missing from the animation. The straightforward fix is to pop before opening. Shards break that rule: the shard panel animates progress from the state before the shard arrives and may ask the player to pick a pack, so applying it first would show the final count and probably pre-empt the choice.

I therefore check whether any part in gift.GiftParts is a PatternPackShardGiftPart. If none is, I pop first; if one is, I keep the pop after the panel. I check the parts instead of the gift's type because the shard panel is chosen by `gift is PatternPackShardGift`. A default-panel gift could still carry a shard part, and that part would still need its pre-gift progress and possible choice. GetAwaitingGift should still be worth a look, to make sure popping early does not change which gift the loop fetches next. A test should pin down two things. First, for a non-shard gift, the menu animation event fires with the gift already applied. Second, for any gift that contains a shard part, the data stays unapplied until DoOpenGift finishes.